The save tests force ComboBox2 to "Code" and ComboBox3 to "$NN" before saving. A user who saves with the window as it opens never does that, so the tests prove the round trip only for settings picked by hand. They should check what a user who changes nothing actually gets.

Two save tests set `Main.ComboBox2.Text` and `Main.ComboBox3.Text` before writing: `EachCharacterSetWritesItsRangeAndLoadsBackInPlace` and the negative test that picks "Полный" and checks `CheckBox1`. Forcing these values hides whether saving and loading back works with the settings the main form starts with. Those start values are probably "Code" and "$NN", but I still need to confirm that. If they differ, the tests should pass on the real starting values anyway, and forcing them only narrows what is tested. I'll drop both assignments in both tests and leave the rest as is. The ranges stay 32–255 for "Сокращенный" and 192–255 for "Кириллица", and the negative test still checks `fnt` against the loaded file.

One risk is that, without these assignments, saving opens a window that asks for a format. The `UI` harness now presses that window's last button and fails the test, so such a gap would show up rather than pass silently. The tests should still require that each range loads back in place and that the negative font loads back equal to the saved array.